The trend-record download in this view model is hard to follow because its local names say nothing. The record row index is called `num`, which is easy to confuse with the packet counter `number` right beside it. The three bytes of the next-packet index are called `resoult1/2/3`, and the mapping of those names onto the request bytes is not obvious. I want these names to describe what the values are, including the parameter of `RecordIsLoaded`. Behaviour on the wire must not change. The goal is to make the packet-sequencing and record-skipping logic safe to read and maintain.

In the receive handler, `num` is read from `data[2]`, the record number the device echoes back. `number` is the one-based count of packets received so far, and it is compared against `allNum`. The two names differ by a few letters and mean quite different things. One is a row in `mainViewModel.TrendObjects`. The other is a packet counter that gets reset to 0 when a record finishes. On top of that, `RecordIsLoaded` takes its own parameter called `num` and assigns `currentRecord` and `allNum` as side effects. Anyone reading the save-all loop has to keep track of which `num` is which. I'm renaming the record index to `recordNo` everywhere it appears. That covers the cache file name `{recordNo}.pqaf`, the local file name built from `recordNo + 1`, the skip loop, the single-byte request, the dialog text, and the method parameter plus its doc comment.

For the next-packet request, `resoult1` holds bits 0–7 of `number`, `resoult2` holds bits 8–15, and `resoult3` holds bits 16–23. They go into the request in the order 3, 2, 1, which is big-endian, after `data[2]`. The comment says the reply's index check reads bytes 3–5, so the index has to go out most-significant byte first. Naming the bytes `low`, `mid` and `high` makes the order `high, mid, low` check itself at a glance. The shift expressions and the array layout stay the same. I considered replacing the manual shifts with a helper or `BitConverter`. I decided against it because `BitConverter` is endian-dependent on the host and would blur how the protocol is laid out. A helper would also be more than a rename. The other viewmodels that build similar requests are getting the same `low`/`high` naming, so the code stays consistent across the project.

Edge cases have to come through unchanged. `RecordIsLoaded` still returns false when `recordNo >= TrendObjects.Count`, and that is what stops the `while` loop. It still returns true for records with `AllDots == 0`, which skips them. The request still casts with `(byte)recordNo`, so rows above 255 still wrap, just as the existing comment warns. I'm not fixing that here, because the scope is naming only. The `ToString("00")` padding and the `Regex.Replace` on `StartTime` in the file name are also left alone.

Because the file-cache key moves from `num` to `recordNo`, I have to make sure both the save and the load use the renamed variable with the same interpolation format. If only one of them changed, cached records would stop being found. They are in the same file, so I can check both together. `num` is a local and a parameter, not a field, so nothing outside this file can depend on the name. A textual search inside the file should still confirm that no stray `num` remains, since a leftover reference would just fail to compile.

Other places get matching renames as part of the same cleanup: `otherViewChangeSend`'s `proTime`/`dutTime` become `period`/`dueTime`, and `_timer1` becomes `_clockTimer`. Callers here pass arguments by position, such as `(requestNext, 1000, 10)`, so renaming those parameters doesn't break them. It would only break callers that use named arguments, and that should be searched for.

For testing, the byte arrays sent out are the contract. A test that feeds in a reply with a known `data[2]` and index and captures what goes to `otherViewChangeSend` should produce output identical to before. For example, `number` equal to 5 should give `…, 0x00, 0x00, 0x05, …`, and a value above 65535 should put a non-zero byte in the high slot. The save-all path should still write `{recordNo}.pqaf` under "trend", skip records that are already loaded, and send the request for the next row.